When a client connection to the agent closes, the Claude CLI sessions it started keep running. A later client can then get confused behaviour, such as missing or misrouted confirmations. Sessions should end together with the connection that opened them, and their ids should stop being accepted.

Today StartSession launches the CLI process and builds a Session bound to conn. It stores the session in _sessions and starts PumpAsync to turn its messages into claude.event notifications for that conn. Nothing ties the session's lifetime to the connection. When the client disconnects, the process and its _sessions entry stay behind. The pump probably keeps trying to talk to a dead connection, and those orphans can get in the way of what a newer terminal sees, such as its confirmations.

The simplest fix is to subscribe to conn.Closed right where the session is registered and call the existing StopSession with the session's id. That reuses whatever cleanup StopSession already does, and it avoids a sweep elsewhere. I should check that StopSession tolerates an id that has already been stopped explicitly, since Closed may fire afterwards. I'll also update the summary to say the session ends with conn. A test should open and drop several connections that each start a session. It should then check that a fresh terminal gets exactly one confirmation, and that claude.send to the old ids returns InvalidParams.